When a player starts a single battle from the boss info panel, whether a normal battle or an ad-rewarded one, the battle report's return button doesn't know it came from the boss info for that boss. The return should go back to that boss info.

BossInfoObj picks a random SINGLE-mode stage the player can play, then starts UI_SingleBattleCo. The ad path does the same through UI_SingleBattleCo_Ad inside the YesNoWnd confirm callback. Neither path records where the battle started, so ReportWnd's g_LastWnd and g_LastWndXid probably hold whatever an earlier window left there. UI_ReturnBtn then sends the player to the wrong place. The fix is to call ReportWnd.SetLastWnd(LastWnd.BossInfo, Xid) just before each coroutine starts. This is the same pattern CharInfoObj, StageInfoObj and ActivityObj use, and going through the helper also snapshots the CharWnd order.

For the ad case, the call belongs inside the confirm lambda and not before YesNoWnd.Create. That way, declining the prompt leaves the previous value untouched. The early return higher up should also skip the call. A test should start both battle types from a boss and check that g_LastWnd is BossInfo and g_LastWndXid equals that boss's Xid when the report opens.